When a required-reason dialog loses focus, the dashboard's save runs more than once. Each pass through this path adds another handler to the same dialog, so repeated deactivations queue duplicate saves. Changes should be saved exactly once per reason dialog deactivation.

Today, when currentWindow is a RequiredReasonDialog, the code attaches an anonymous lambda to its Deactivated event. The lambda posts SaveChanges through Dispatcher.BeginInvoke. An anonymous lambda can't be unsubscribed, and it is never detached. If this method runs again for the same dialog, which is likely since the logic reacts to window activation, another lambda stacks up. The dialog also keeps firing Deactivated each time focus moves away. Both effects queue repeated SaveChanges calls for a single reason entry.

I'll move the handler into a named method. Before subscribing, I remove any existing subscription, so re-entry can't duplicate it. Inside the handler, I unsubscribe from the sender, so the save is queued only on the first deactivation. Casting sender to Window is fine because only dialogs are subscribed. A test should deactivate the dialog several times, after running the subscribing path twice, and confirm SaveChanges is queued exactly once.